When a character's HP changes, the status panel starts a new HP animation on every frame until the bar reaches its target, so many animations pile up and fight over the HP bar and the HP number. I want each HP change to run one animation. A new HP change during an animation should replace it, not stack on top of it. If the panel is disabled partway through, the bar should still catch up once it is enabled again. This matters for smooth, correct HP display during combat.

In Update, the check `_currentHP != _charaData.currentHp` starts HPTween. But HPTween only writes `_currentHP` after its loop finishes and the slider has arrived. So on every frame in between, the check is still true and another coroutine starts. Each of those calls DOCounter on the HP text and steps the slider on its own `waitmin` timer. The existing comment even admits this. The cause is simply that the cache is updated at the end of the tween, not at the start.

My fix moves the cache write to the start of HPTween, right after the DOCounter call, so Update sees a match on the next frame. I also keep the running coroutine in a field. That way a genuinely new HP change stops the old tween before starting a new one, instead of letting two run at once. I clear the field when HPTween finishes. I still keep the write at the end as well, so the cache is reconciled with whatever `currentHp` is by then.

Disabling is the edge case. Unity stops coroutines when the object is disabled, so the field would point to a dead coroutine. The cache would also claim the target was reached while the bar was stuck partway. In OnDisable I clear the field and set `_currentHP` back from `_uiHPSlider.value`. On enable, Update will then probably see a mismatch and restart the tween from where the bar stopped. One thing to note: on a replacement, the old DOCounter tween isn't killed here, and the new one counts from the last target, not from the number on screen. That still needs a look.

Tests should check three things. One HP change starts one tween. A second change mid-tween leaves exactly one running. A disable and re-enable mid-tween still brings the bar to `currentHp`.